The serial port wrapper in ZalnoTo.ComPort is harder to read than it needs to be. The line-reading routine checks for a line end with a long chain of redundant checks, and it mixes the class's own CR/LF characters with hard-coded '\r' and '\n'. The send routine copies the configured append and prefix options into locals that are used only once, and the ComPortError enum is mis-indented. Please tidy this up so line endings are defined in one place, without changing how data is received or sent.

Today the read-line loop decides whether a complete line is in Empfang by testing for WRZV, WR (through a local copy called wr), a literal '\r', ZV, and a literal '\n', both before and after calling Read(0, false). The trim set tr is also built from literal '\r' and '\n' instead of the class's terminator characters. Send copies Options.AppendToSend and Options.PrefixToSend into atyp and ptyp only to test them once.

The WRZV test is redundant: any text that contains WR followed by ZV also contains WR. The literal checks only repeat the WR and ZV checks if WR is '\r' and ZV is '\n'. Send's AppendCR case uses WR and its AppendLF case uses ZV, so that is probably how they are defined, but I still need to look at their declarations before I rely on it. If they match, reducing the condition to Empfang.Contains(WR) || Empfang.Contains(ZV) and building tr from { WR, ZV } behaves exactly as before, and the terminator characters then live in one place. I keep the two copies of the condition rather than moving them into a helper, so the loop's structure and timeout handling stay the same. In Send I switch on Options.AppendToSend and compare Options.PrefixToSend directly. The rest of Send stays as it is, and I fix the indentation of ComPortError.

A test should feed lines ending in CR only, LF only, and CR LF, and check that each one is detected and trimmed the same way as before. It should also check that Send still adds the configured prefix and suffix.